The perspective input handlers set GameState.perspective to bare numbers such as 0, 1, 2 and 4, and they exit through a goto label that only returns. Both make the key-handling code hard to read and easy to get wrong. The wanted outcome is named perspective values and plain early returns, with the same behaviour for every key.

In this handler, the c, e, v and b keys assign magic numbers to GameState.perspective: 2 for cargo bay, 1 for engineering, 0 for overview and 4 for bridge. The r key toggles transmissionsOpen. The left and right keys change lookingAtCollectible inside their guards. Every branch then does `goto finish`, and that label does nothing but `return`. Nothing follows the label, so each goto is only a roundabout early return, and the numbers mean nothing to a reader. I replace each goto with `return`, delete the label, and use named perspective constants on Constant: PERS_CARGO_BAY, PERS_ENGINEERING, PERS_OVERVIEW and PERS_BRIDGE.

The other perspective handlers and ResetPlayer use the same numbers, so I update them together, and the room and location numbers get names at the same time. The constants must keep the exact values (0, 1, 2, 4), or saved state and any switch on perspective will break. Branch order and early exit stay the same, so one key press still triggers only the first matching action. A test should press each key and check that the resulting perspective equals the old numeric value, and check that the collectible index changes only within its bounds.